When automatic offsets are posted, their printout is not kept anywhere, so nobody can look up or send the compensation document later. Each posted offset's printout should be archived in eArchiwum as a document of the contractor, tied to the offset's posting, so that it can be mailed from the archive.

Right now AutomatyczneKompensaty.Wykonaj only calls KompensataKsieguj for each customer and throws away the document id. The archive class already has eArch_DodajDokument_* helpers built on DodajDokument, IdPliku and eArch.ZwrocIdDodanegoDokumentu. So I'm adding one more for the KOMPENSATA type rather than calling DodajDokument directly from the FK layer. That keeps the attribute mapping inside the archive class. It pulls symbol, date and number from ZwrocDaneDokumentuDP for the posted document, keyed by idDokumentu, and files it under the contractor with the posting id as the key. It returns the new document's Guid and hands back the file id, since the archived-offset record needs both.

Wykonaj also has to change. It keeps the operation Guid, looks up the posting id through KompensatyZwrocIdKsiegowania, generates the PDF with RapKompensata_Generowanie, archives it, and records the result through eArchiwumDAL.eArchiwumRaportyDodajKompensate. A test should check that the SYMBOL_DOKUMENTU, NUMER_DOKUMENTU and DATA_WYSTAWIENIA attributes match the posted document. It should also check that the returned file id is what gets stored.